The battle units that the test host builds do not collide the way the game's do. Each unit's circle collider sits centred on its transform and is a bit too large. As a result, the leader, team members and enemy members bump and overlap at the wrong height and spacing. Battles run through the host can stall or play out unlike the real game, which makes full-battle tests (story chapters, the tutorial run, endless and training battles) unreliable. Units' physical bodies should sit at their feet at a size close to the game's, so that host-driven battles resolve the way they do in play.

Today the `Unit` helper adds a `Rigidbody2D`, a `CircleCollider2D` with the given radius and no offset, an `Animator` and a `SpriteRenderer`, all on the side's layer. The leader ("MainPlayer"), the "TeamMember" prefab and the "EnemyMember" prefab each get a radius of 0.25. So each unit's body is a circle centred on the transform position. Units probably meet each other, and whatever they are meant to stand on or stop against, at their middle rather than at the ground. With that size, they crowd each other more than intended. That is a likely reason a battle can drag on or not finish within the time the test helper allows.

I want to fix this in `Unit` itself rather than at each call site, because every battle unit goes through it. I'll keep the collider's radius as a parameter and shift the circle down by one radius. The circle's top edge then touches the transform origin, and its body hangs below it at the feet. The offset is tied to the radius, so it stays right for any size passed in, including the big unit built further on, whose radius I am not touching. The static body type option is unaffected. The fireball's trigger collider is built separately and keeps its own radius and centre. Separately, I'll shrink the three standard units from 0.25 to 0.2 so they can pass one another the way they should.

Other things in the tests change alongside this. The play harness fixes `UnityEngine.Random.seed`, and `Fight` now turns on auto mode before starting, so the leader acts on its own and outcomes can be repeated. Tests should check that a fight actually reaches `isGameClear` within the time limit, and that the resulting stage numbers, coins and unlocks come out as expected. The new story, tutorial, endless and training tests do that end to end.